The model validation compares the nullable PreferredTime against its bounds with explicit casts to long? that add nothing. This clutters code that people read and keep up to date. Tidy these comparisons so they read plainly, with validation behaving exactly as before.

Today the validator casts each bound literal to long?, as in (long?)4294967295L and (long?)60L, before comparing it with PreferredTime. C# already lifts the comparison when one side is long? and the other is a long literal. So comparing against the plain literal compiles to the same lifted check. A null PreferredTime still makes both comparisons false, so no error is yielded. The _flagPreferredTime guard and the messages stay as they are. I keep the rest of the expression and change only the casts, so the edit cannot alter meaning.

The sibling model gets the same tidy for its PreferredTime and LeaseTime checks. Its Equals loses the redundant `as DhcpStaticBindingConfig` casts. Other generated models probably have the same pattern and still need a look. A test should pin the boundaries: 60 and 4294967295 pass, while 59 and 4294967296 each yield the right message. A null value with the flag set should yield nothing.